The stage-selection test only checks buttons Stage1 through Stage8. The game now has 15 stage buttons, so the test should cover all of them. With two banks finished, it should confirm that only the first three are interactable and the other twelve stay locked.

Right now the test sets finishedBankCount to 2, saves the session and presses Cancel. It then reads the interactable flag of buttons Stage1 to Stage8 and compares them to an array with three trues and five falses. The stage screen now has 15 buttons, so Stage9 to Stage15 are never checked. Any of them could wrongly unlock and the test would still pass. I'll extend the range to 15.

I'll build the expected sequence as three trues followed by Enumerable.Repeat(false, 12) rather than writing out fifteen literal booleans. That keeps the rule visible: the first three are open and everything after stays locked. It also makes the count easy to adjust if more stages are added. Assert.Equal compares the sequences element by element, so comparing an IEnumerable against the array works. GameObject.Find returns null for a missing name, so if any Stage button up to 15 doesn't exist, the test fails with an exception. That is acceptable and in fact desirable. The hover and tooltip checks on Stage2 stay as they are.